The map's start-point, stop-point and resume-direction drawing still keys its calibration behaviour off a "generating descriptions" mode. Elsewhere, the mode set is being reduced to a few clearly named modes such as Calibration, Samples, Sessions and Schedules. While calibrating, the map should show the calibration start point with its direction line. It should not show the proximity circle, the stop point or the resume direction. Today that depends on a mode that no longer matches what the rest of the application sets, so calibration drawing can go wrong or fail to build.

The start-point drawing routine draws when ClassShorelineTracerData.ShouldDrawStartPoint is set or when the current mode is MODE.GeneratingDescriptions. In that mode it reads the point from ClassCalibration.StartPoint and returns early if it is null. Otherwise it uses the user's start point. In that mode it also skips the proximity circle. It always shows the direction line, where other modes show it only while fewer than two points are traced and csp.Angle passes double.IsNormal. DrawShorelineStopPoint and the resume-direction routine both return immediately in that mode. So GeneratingDescriptions is really standing in for "we are calibrating" throughout.

The other windows are moving to one vocabulary: MODE.Calibration replaces CALIBRATION, IS_CALIBRATING, AUTO and CAMERA, and the calibration menu handler sets ClassMode.Current to MODE.Calibration. If this file keeps testing GeneratingDescriptions, calibration would no longer pick up the calibration start point. The stop point and resume direction would also start appearing during calibration. If the old member is dropped from the enum, which is probably the plan, the file would not even compile. The fix is to compare against MODE.Calibration in all six places: the outer draw condition, the start-point source choice, the proximity-circle guard, the direction-line condition and the two early returns. Adding a separate flag, or keeping an alias for the old name, would leave two ways of saying "calibrating", and that is what the consolidation is meant to remove.

The other conditions stay as they are. These are the cancellation and DrawScheduleShorelines guards, the WndReturnPaths visibility check, the closed-shoreline and IsClassifying returns in the resume-direction code, and the WndSchedules.IsStarted check. The comment on the direction line should say calibration mode rather than describing. I still need to search the project for any remaining GeneratingDescriptions references, and for places that relied on it being distinct from Calibration.

A test should set ClassMode.Current to MODE.Calibration and check several things. With ClassCalibration.StartPoint null, nothing is drawn. With it set, the point and direction line are drawn without the proximity circle, even when StartProximity exceeds the dot width. The stop point and resume direction are suppressed. In a non-calibration mode the user start point, proximity circle and angle-gated direction line should still behave as before.